The consumer connection view misbehaves in two ways. A connection that carries no connection data shows up as a duplicate of the previous connection's row. Opening the view with no core object throws instead of showing an empty view. Both should work cleanly, and the tests should cover them.

Today the view reads m_CoreObject.GetParent() even when the constructor got null. It also subscribes to m_SelectedRowAdap.PropertyChanged when that field was never assigned, so a null object throws. In the connection loop, m_IdbOpcSrvConnectionObj is not reset for each connection. A connection without connection data therefore re-adds the previous item as a duplicate row. I am fixing the view by guarding the parent lookup and the subscription, and by clearing the field at the start of each iteration. I prefer that to guarding the row add alone, because the stale value is the real cause.

In the existing grid test, I link a bare CoreObject("Connection") into project.ConnectionList before opening the window. The row-count assertions that follow, which end with 3 rows after unlinking the fourth connection, should then pin that no extra row appears. I also add a second window opened with a null object. It asserts that the "TagNameLabel" text is "Tag name:", which shows the view builds and its labels render.